The method that works out the nominal position for a search test folk in the distance module is hard to follow. Its locals are named ts1, ts2, ts1tt and ts2tt, so a reader has to keep remembering which one is a test point and which is a zone trip time. The comments even refer to these cryptic names. I want clear, descriptive names that say what each value holds. Behaviour must stay exactly the same: the same zones are crossed, the same point is chosen, and the same NominalPosition and NominalZone are written.

CalcSearchFolkNominalPosition takes the first two entries of tfe.TestPointElements and casts each to DistanceTestPointElement. It then branches on which point has ZoneIndex == -1. If the second point is outside every zone, the first point's zone trip time is used, and the other trip time gets a huge sentinel value. The line between the two points is crossed with the first point's zone. If that finds no crossing, the method falls back to NONTRIPPING or STARTING zones in index order. The case where the first point is outside mirrors this. When both points are inside zones, each zone is crossed with its own line instance. At the end, the zone with the smaller trip time wins, but only if its crossing list has exactly one point.

The logic is fine to reason about. The names are the problem. "ts1" and "ts2" look like timestamps, and "ts1tt" and "ts2tt" stack another abbreviation on top. In the comparisons near the end you have to decode four similar tokens to see that the faster zone is being chosen. The comment about the sentinel also quotes "ts1tt < ts2tt", so it carries the same noise.

I'll rename the points to firstPoint and secondPoint, and the trip times to firstTripTime and secondTripTime. Ordinal names fit here because the code really does mean "element 0" and "element 1" of the test point list, and the fallback branches are symmetric about that order. I considered names based on role, like insidePoint and outsidePoint, but the role changes between branches, so those names would be wrong in at least one of them. I'll leave crossPointS1 and crossPointS2 alone. They are readable enough, and renaming them as well would widen the edit without much gain. The comment that quotes the old comparison needs updating so it names the new variables.

This has to be a pure rename. Every use inside the method must change, including the constructor arguments for ll, llr and ll2, the FaultType passed to them, and the final NominalZone assignments. Missing even one would simply not compile, which is a useful check. I also need to make sure the new names don't clash with a field, property or parameter on this class. Otherwise a local would shadow a member and the compiler would accept it quietly. That still needs a look at the class and its base. The sentinel literal, the strict < and > comparisons, and the Count == 1 checks all stay exactly as they are. So the existing behaviour with equal trip times or multiple crossings is unchanged by this work.

The same clean-up fits nearby files in the module. Loop counters like iii, i11 and i22 become faultTypeIndex, rowIndex and pointIndex. A cast result called bb becomes testPoint, and lAOpType becomes faultType. Those are separate methods with their own scopes. The only thing to watch is reusing faultTypeIndex in two loops of the same method. That is legal only because the two loops' scopes don't overlap, which I should confirm.

No new test logic is needed, but a regression test should fix the output across all three branches. It should cover: second point outside a zone, first point outside a zone, and both inside zones with different trip times. In each case it should assert NominalPosition and NominalZone. It should also cover a case with no single crossing, and assert that the previous values are kept. Running it before and after the rename should give identical results.